When a .dly file is written, any nonzero CO2 value is lost. Only days with CO2 of zero get a formatted CO2 column. Days with a real reading, such as 410 or 420 ppm, do not carry that number into the output. Combining files or importing Excel text should keep each day's CO2 as it appears in the source. Crop runs that depend on CO2 otherwise get wrong input without any warning.

In the record loop that builds each output line, all of the CO2 handling sits inside a test for `Val(.Fields("CO2").Value) = 0`. The length check, the rounding that shortens to 2, then 1, then 0 decimals until the text fits in 6 characters, and the final `outCO2 = f6_3(co2sum)` only run when CO2 is zero. That is backwards. For any real reading, `outCO2` is never assigned on that pass. It probably keeps an earlier row's value or its initial empty value, and that is then appended to `buffer`.

The fix is to drop the zero test and let the block run for every record. Then `co2sum` is always read from the field, its string length always decides whether rounding is needed, and `f6_3` always formats the result. I do not want to add a separate branch for nonzero values, because the rounding cascade already covers both cases. Zero still ends up as "0.000". A value like 410 is short enough that no rounding happens. A long decimal is shortened step by step until it fits. The other export routine has the same guard around its `Rtemp`/`Rain` logic feeding `myCO2`, so it needs the same fix.

Tests should pin this down with real CO2 values. A row imported from Excel text with CO2 410 should come out as "   410". Combining a .dly that has 420 on a day should keep "   420" in the merged file. Rows with zero or no CO2 should still show "0.000".